The Kamahi microcontroller test, which moves the device, switches lights and reads status against the simulated firmware, runs with no message log open. The test should start a log for the whole run in a fresh temporary location and close it afterwards, so that logging code paths are really exercised and no log file lingers or collides between runs.

Right now MovesLightsAndStatus_ReachTheSimulatedFirmware turns on SerialPortWrapper simulation, powers up MicroControllerSimulator, drives the controller, and in its finally block disconnects the micro and cuts firmware power. Nothing opens MessageLog beforehand. The Kamahi or serial code probably writes through MessageLog.Instance, so without an open log those writes either do nothing or depend on whatever some earlier test left behind. That makes the outcome depend on test order.

I will call MessageLog.Instance.StartLog at the top of the test. It gets a directory under Path.GetTempPath() named "kamahi-" plus a GUID in "N" format, and the name "kamahi", so parallel or repeated runs never share a file. I will close the log with CloseLog in the same finally block that already disconnects the micro and the firmware, so it closes even when an assertion fails. This requires a using for LanviZa.Log. Someone still needs to check whether StartLog creates the directory itself. The test should at least show that the full move, light and status flow works with logging active.